Every generated hook helper (Prefix, ControlFlowPrefix, Postfix) casts the user's hook to plain Delegate before handing it to the manager's Hook call. The cast throws away the concrete signature type, so the manager cannot pick an overload or do a check based on which delegate kind it was given. I want every helper to pass the strongly typed hook through unchanged. All hook classes should behave consistently, and prefixes, control-flow prefixes and postfixes should still attach to the same targets as before.

Today each helper resolves the manager (the passed one or DefaultMonoDetourManager.Instance) and calls Hook<PrefixDetour> or Hook<PostfixDetour> with Target() and the hook cast to Delegate. The config and applyByDefault arguments are passed through as well. Because of the explicit cast, overload resolution can only bind to a Hook that takes System.Delegate. If the manager has, or will have, an overload that takes a more specific delegate type, the cast hides it from these callers.

I'll drop the cast and pass the hook as is. I prefer this to adding more casts or routing through a separate typed method on the manager, because it keeps each helper a one-line forward. If the only overload takes Delegate, the implicit reference conversion makes the call equivalent to today's. ControlFlowPrefix is the edge case. It passes a ControlFlowPrefixSignature under the same PrefixDetour kind as Prefix. So whatever overload gets chosen must still accept both signature types for PrefixDetour, and I need to check the manager's Hook overloads so that ControlFlowPrefix does not fail to compile or quietly bind somewhere unexpected. ILHook passes a Manipulator to ILHook and needs no change.

These helper classes come in many near-identical copies (Initialize, IsAvailable, FixedUpdate, OnEnable, Awake and others). They are probably produced by a generator, so the template needs the same edit and every output has to be regenerated together. A test should show that the regenerated helpers compile. It should also show that Prefix and Postfix still fire around the target method, and that a ControlFlowPrefix can still skip the original and, where the target returns a value, supply the result.